The encoder flows are inconsistent. Some derive from EncoderFlow, one from EncoderFlowBase, and the iPhone flow from a fully qualified EncoderFlow. They also remove temporary files through several differently named FileDeleter methods, one of them an unreadable name. Every flow should share one base class and one clearly named file-deletion call, so the cleanup code is easier to read and maintain.

IPhoneEncoderFlow2 currently derives from Zalnetra.Conversion.Video.EncoderFlows.EncoderFlow. In its cleanup it removes the intermediate file, the other temporary file and the "-1" leftover of the output through FileDeleter.ddae736767606eb7. The meaning of that name is unclear. Across the other flows the same job goes through Delete, DeletePath, DeleteToRecycleBin and that opaque name. The base class is also split between EncoderFlow and EncoderFlowBase. I want a single base, EncoderBase, and a single FileDeleter.DeleteFile that every flow calls. That means changing each flow's declaration and each cleanup call, here and in the PSP, PS3, iPod, DirectShow and remaining flows.

Behaviour in this file should otherwise stay as it is. The "DELETE:" info messages, the try/catch around each delete and the warnings on failure all remain. The call sites keep passing a single path, so DeleteFile needs that same signature. I still need to confirm that EncoderBase exposes every member these flows override or use. I also need to check what DeleteFile does compared with the old methods, since one of them was named DeleteToRecycleBin. A test should check that a completed flow deletes its temporary files and the "-1" leftover. It should also check that a failed delete produces a warning and does not stop the flow.